OGRoot always starts cross-sell against the built-in server host, so a scene cannot point it at another server, such as a local mock. The host should be settable per OGRoot object. Also, the game should resume when play comes back from a pause.

Today OGRoot's startup passes OGConstant.OGServerHostName straight into OGCrossSell.Instance.Init. Nothing that builds a scene can change that host. OGCrossSellSample makes the same hard-wired call. I am giving OGRoot a public serialized field whose default is OGConstant.OGServerHostName, and passing that field to Init. Existing scenes keep today's behaviour, and a scene builder can set the field right after AddComponent. I prefer a field over changing the constant, because the constant is shared by every caller. I prefer it over an extra Init argument, because callers other than OGRoot would be touched. A field like it, named m_serverHost, goes into OGCrossSellSample. The field has to be set before OGRoot's startup code runs, or the default is used.

Separately, the else branch at the end of the pause handling is empty. My reading is that this is the un-pause path, so nothing resumes the game there, and I am making it call Game.Resume(). A test should check two things: OGCrossSell is initialised with the overridden host, and leaving the pause reaches Game.Resume().